When an offset is written to the device at register 0x1C0, the scaled value is truncated. Values like 0.015, or decimals that are not exactly representable in binary, end up one hundredth too low. The stored offset should instead be the nearest hundredth, with halves going away from zero, in all three places that write this register.

Right now each of the three write paths converts the offset with (short)(offset * 100.0). That cast discards the fraction, and it rounds toward zero. So 0.015 becomes 1. Worse, a value such as 0.29 can multiply out to something like 28.999… in floating point and land as 28. The first site even has a comment documenting the truncation. The fix is to round the scaled value with Math.Round before casting. I pass MidpointRounding.AwayFromZero explicitly, because the .NET default is banker's rounding: 0.025 would go to 2 and 0.035 to 4, which is surprising for a calibration offset. Away-from-zero also treats negative offsets symmetrically, so -0.015 becomes -2.

The comment needs updating to describe rounding. Its note that values above 327.67 do not fit in a short still holds, and the overflow behaviour is left as it is. All three copies at addr 0x1C0 must change together so they stay consistent. Tests should cover 0.015 → 2, 0.29 → 29, -0.015 → -2, and an already-exact value like 1.5 → 150.